The report PDFs shrink the school name (in the header) and the test name (in the score breakdown table) so that long text fits its cell. The helper that picks the shrunken size is given only the font family, while each cell is drawn with a family, a style and a colour. Sizing should use the same font settings the cell is drawn with, so a name that is measured as fitting really does fit. That matters as the font options grow or change.

Today the school name is sized by calling getAdjustmentFontSize with the text, a width of 64, a maximum size of 8 and the msgothic family. The test name gets a width of 42 and a maximum of 9. The cell built right after each call with addItextCellList is drawn with msgothic, style 0 and colour "0, 0, 0". The measurement ignores style and colour, so it can drift from what is actually rendered if either one matters to the font object. Probably the helper now accepts style and colour so it can build the same font the cell uses. I need to confirm its signature before settling the argument order.

I pass the same literal style and colour that the neighbouring addItextCellList call uses, rather than leaning on defaults inside the helper. That way the measured font and the drawn font are visibly the same at each call site, and anyone changing one is nudged to change the other. Style 0 is the regular weight, so the chosen sizes should stay what they are now. Only the fidelity of the measurement changes. Any other caller of getAdjustmentFontSize elsewhere in the project still needs a look to see whether it passes matching settings too.

A test should pin down that a school name too wide for 64 units comes back below 8 and fits. A short test name should keep the full 9, and a long one should shrink to fit 42. For these regular-style, black-text cells the returned sizes should stay the same as before.